The sale type enumeration cannot represent a set of newer sale offers: a VIP-members-only sale, a special delivery, big-prize and sky-the-limit style sales, and limited-time offers lasting 30, 45, 60 or 90 minutes. These sales need to be recognised so the client can handle and display them instead of dropping them.

Today SaleType ends with TimedSale3_DoubleUp_VIPONLY = 32, and nothing covers the newer offers. I append the new members after it, with a trailing comma on the old last entry, and give them no explicit values. They take 33 onward in declaration order. Appending at the end keeps every existing value, including the VIP-only 31 and 32, exactly where it is. Inserting anywhere earlier would renumber implicit members and break anything stored or sent as an integer. The members use lowercase snake_case, unlike the older PascalCase entries. They probably have to match identifier strings exactly, for example if names are parsed into the enum, so I keep them as they are rather than renaming them to the file's style.

I still need to check code that switches on SaleType or maps it to a SaleWindowType, prefab or text. Without new cases there, the new sales probably fall through to a default branch. A test should confirm that each new name resolves to its own defined value, and that 31 and 32 still map to the VIP-only variants.